Writing a file name element fails when the file report has no handler attached to its AZ member. The element should still be written, and the name should be reported only when a handler exists, so callers that don't track missing files can use this writer.

Today the static AZ writer wraps a non-empty fileName in a DXZ, sets its AZ field to fileMissing, and always calls fileReport.AZ with it. The doc comment ties the missing flag to the report's AZ member being non-null, but the call itself has no such guard. AZ on UXZ is probably a delegate or event. When nobody has subscribed, invoking it probably throws, and the element write aborts partway. The fix is to check fileReport.AZ against null and skip the report when it is null. I cast to object for the comparison so that no overloaded equality operator on that member's type can interfere. I also rewrite the summary so it says what the code does: reporting depends on the handler being present, and the missing flag reflects whether the file exists.

I could instead give UXZ a default no-op handler. But that changes another type and hides the optional nature of the hook, while a local guard keeps the change contained. A null fileReport itself is a separate case that I'm not handling here. The rest of the method, including the trimming to the short name for existing files, stays as it is. Tests should check three things. With a null AZ member, both an existing and a missing file write their element without throwing. With a handler attached, an existing file is reported with the flag false. With a handler attached, a missing file is reported with the flag true and keeps its full path.